In Arabic receipts, the space between a line's label and its amount is wrong: the gap ends up on the outer edge instead of between the two. English receipts look right. The 12-unit spacing should always separate label from value in both languages, so Arabic receipts read cleanly.

Right now the value text block gets a 12-unit margin on the left in English and on the right when `_arabic` is set. The money run itself is forced left-to-right, but the grid it sits in is probably inside the right-to-left Arabic body. WPF already mirrors `Thickness` for elements in a right-to-left context, so a left margin there is effectively a right margin. My guess is that the hand-written swap undoes that mirroring. The gap lands on the value's outer side instead of toward the label in column 0.

The simpler fix is to always use a left margin of 12 and let the body's direction do the flipping. I'd rather not keep the conditional and invert it, because that fights the layout system and would break again if the flow direction ever changes. One thing I still need to check is whether setting the value's own `FlowDirection` to `LeftToRight` changes how its margin is mirrored. A test should render an Arabic row and an English row and confirm the 12-unit gap lies between the label and the value in both.